Starting the player with a mistyped scene name currently crashes with an unhandled exception. Typing a command with a non-numeric argument where a number belongs also kills the session. Instead, an unknown scene should print a clear message listing the valid scene names and exit with a failure code. A bad number in a command should print a short complaint and let the session continue.

Right now Main passes the first argument, or "Menu1" by default, straight to Boot. Boot resets the engine, calls Scenes.Register, and throws an ArgumentException if Engine.scenes lacks the key. That surfaces as a stack trace, and the user never learns which scenes exist. In the command loop, Exec's result is printed with nothing around it. Exec probably parses numbers for commands like wait or tap coordinates, so a FormatException ends the whole interactive session. My plan is to move the scene check into Main: register the scenes first, test the key, print the unknown name with the joined list of Engine.scenes.Keys, and exit with status 1.

Boot then drops its own check. Boot still calls Register after Reset, so registering twice must be harmless, and I still need to confirm that. I also need to check whether any other Boot caller relied on the ArgumentException. Without it, LoadScene's behaviour for a bad name decides what they see. In the loop, I'll catch only FormatException around Exec and report the offending line. I won't use a blanket catch, because that would hide real bugs. Tests should pin down the exit code and the scene listing for an unknown name. They should also show that a line like "wait abc" prints the message and the next command still runs.